The row-to-object mapping does not build the fitting and fan sub-tables from the row's "DTFitting" and "DTFan" cells the way it should. These nested tables need to load as real table data so fitting and door-fan details come through when records are read. This matters because those details feed later processing.

In the mapping from a DataRow, DTFitting and DTFan start as empty t_Table instances. When the row's table has a "DTFitting" or "DTFan" column, the code calls new t_Table(dr[...]) with the raw object from the indexer. That object is statically typed as object, so overload resolution probably picks a general-purpose constructor rather than the one that takes a DataTable. The nested table may then not be wrapped properly, or the code may not compile against the current t_Table constructors. I want the DataTable overload picked explicitly, so I cast the cell to DataTable at both call sites.

The column-existence guards stay as they are. A DBNull value in either column would make the cast throw. I still need to check whether callers can put null there, or whether a null check is warranted. Other files in the same namespace are changing alongside this, so I should rebuild to see whether other t_Table(dr[...]) uses need the same cast. A test should map a row that holds a populated DataTable in "DTFitting" and "DTFan" and confirm the resulting t_Table exposes those rows.